Several test classes each carry their own copy of the steps for opening the lobby's gifts popup (collecting ready slot bonuses first) and for waiting out a relaunch back to the lobby. The copies can drift apart. The tests should share one definition so they all behave the same way.

This test file's gifts helper closes all popups and then, if "Lobby/BottomButtons/CollectAllBonuses" exists, sends the click and waits for a SlotBonusResponse before it clicks the GiftsButton. The friends tests have a private OpenGifts that does the same steps except closing the popups. The social-login test also waits by hand for "InitScene" within 10 seconds and then for "LobbyScene" within 30 seconds. The shared TestGame class already ends a method with that same "the lobby was not loaded" wait, probably in Relaunched. I'm moving the gifts steps into a public TestGame.OpenGifts and calling it from both test classes, and calling TestGame.Relaunched instead of repeating the scene waits.

The bonus collection has to stay conditional, because the button is only there when bonuses are ready. Without it the Send would wait for a response that never arrives. I still need to check that Relaunched waits for InitScene before LobbyScene, with the same messages and timeouts. Otherwise a relaunch that never happens could pass the test. No new test is needed. The existing gifts, invite and relaunch tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.